The public `LuaGame` constructor's signature does not match how it is used. It lists the file before the id. Yet it forwards them as id, then file, to the private constructor, whose own order is id, then file. A caller who reads the public signature and passes values positionally can easily get them swapped.

I want the public constructor to take the id first and the file second, the same as the private one. While here, I'd like `LineOf` to accept a short path written inline, and the declared-names dictionary's key parts to be readable by name.

The public constructor is `LuaGame(string file, string id, ...)`, and it chains to `this(id, file, source, folder, 0)`. The private constructor is `(string id, string file, ...)`. So the public order is the reverse of the private one and, probably, of what callers expect. I'll give the public constructor id first and id first in the chain, so both agree. This changes the meaning of the first two positional arguments. Every caller that builds a `LuaGame` needs a look: one that relied on the old file-first order now has to pass id first, and one using named arguments still needs checking. A test should construct a game with distinct id and file strings and check that `Id` comes out as the id.

`LineOf` takes an `IReadOnlyList<object>` path. Callers that know the path up front must build a list or array first. I'll add a `params object[]` overload that casts its array to `IReadOnlyList<object>` and forwards, keeping one implementation. The cast matters: without it the call would bind back to the array overload and recurse. A bare `null` path binds to the array overload as the more specific one. It still arrives as null, which the existing `path != null` check handles. An empty call gives a zero-length array and takes the same path as before. A test should check that an inline path and the same path as a list give the same line.

I'll name the `declaredNames` key elements `Kind` and `Name`. That costs nothing at runtime and makes lookups clearer. I'm dropping the `Declared` field from this part of the class. The other partial files still use `Declared.Structures` and `Declared.Blocks`, so it must probably be declared in another part. I'll confirm it stays public and is initialised once.